Starting the sync client a second time while one instance is already running should simply hand control over to the running instance. Today the second launch builds the full app session and event listener anyway, even though it never uses them. Building them can touch state shared with the running instance. A second launch should create nothing that affects that state, and the first instance should start, subscribe, run and shut down exactly as it does now.

Right now SyncClientApp takes an ISyncClientAppSession and an ISyncClientAppEventListener straight into its constructor. Whatever resolves SyncClientApp therefore constructs both objects, and everything they depend on, before the class has even checked the mutex. In the first instance that is fine. In a second instance the only job is to hand over, yet the session and listener have already been built by then. Any side effects of their construction land on state the running instance owns.

I want to change both constructor parameters and their fields to Lazy<T> and read them through .Value inside Run. In the try block, .Value is taken first for SubscribeToEvents and then for Start. In the finally block, Stop is called before UnsubscribeFromEvents, so the order of calls stays the same. The objects are then created only when the first-instance path actually reaches them. I could introduce dedicated factory interfaces, or resolve the objects from the container after the mutex check, but both add more surface than needed. Lazy expresses exactly "construct on first use" and keeps the class testable. I need to confirm that the DI registration supplies Lazy<ISyncClientAppSession> and Lazy<ISyncClientAppEventListener>. That may mean changing the registrations or adding explicit ones. I also need to check whether anything else constructs SyncClientApp directly.

Tests should cover two paths. On the second-instance path, neither Lazy's Value is ever evaluated. On the first-instance path, subscribe, start, stop and unsubscribe each happen once, in that order, and the mutex is still released.